Across the ledger search view models, the conditional expressions that build the date filters (as-at date, from and to effective dates) still cast the null branch to a nullable DateTime. Now that the projects compile with a language version that infers the type of a conditional from its target, these casts are redundant noise: they trigger style suggestions and make long request-building lines harder to read. The cleanup should leave behaviour exactly as it is: hidden dates are sent as null, and visible dates are sent without their time of day.

In the consolidated vessel purchase ledger search, the request initializer sets AsAtDate, FromEffectiveDate and ToEffectiveDate with a conditional. When the matching control is visible (IsAtDateVisible or AreFromToDatesVisible), it builds a new DateTime from the year, month and day. Otherwise it yields a null that is explicitly cast to a nullable DateTime. The cast used to be required because the two branches, DateTime and null, have no common type. With target-typed conditional expressions, the compiler uses the property's type instead, so the cast adds nothing.

I am dropping only the casts and leaving each condition and each truncation to year, month and day as it is. I could wrap the built DateTime as nullable instead, but that just moves the noise to the other branch. The change is purely syntactic. The one risk is a place where the conditional has no target type, such as a var local or an argument to an overloaded method. There the cast still matters, and removing it would either fail to compile or change which overload is chosen. In this file, every case assigns to a property in an object initializer, which I expect is typed as nullable DateTime. That is worth confirming on the request type. The same pattern appears in the sales ledger export header, the entity invoices request and the grouped invoices request. I am cleaning those up together, including nested conditionals where the inner null also loses its cast.

Because behaviour must not change, I am adding no new logic. A test should still pin down that a hidden date goes out as null and that a visible date such as 14 Mar 2024 15:30 goes out as 14 Mar 2024 00:00. Existing tests of these request builders probably cover this already. A clean build is the main check.